In the generator's advisor-purchase and level-adding handlers, a variable and parameter named `num` hold a count of levels, which leaves the reader guessing what they mean. They should carry names that describe their contents so the purchase flow is easier to follow. Behaviour must stay the same.

In `OnAdvisorBuy`, the message data is cast from double to int and stored in `num`. The loop sums `LevelPrice(i)` for i from 0 up to but not including `num`, sends that total as "OnDicrementMoney", and then calls `OnAddLevels(num)`. `OnAddLevels` adds its `num` parameter to `levelItem`, sets `isActiveGen` from `levelItem > 0`, and refreshes earnings and price. The comment above the handler says the data is a number of levels, but the name `num` loses that meaning. I am renaming both to `levels` and leaving the loop bound, the cast and the call order exactly as they are.

This is only a rename. No logic, message name or type changes, and the misspelled "OnDicrementMoney" stays as it is because other code probably listens for that exact string. In MoneyManager, `OnIncrementMoney` gets the same treatment, with `num` becoming `amount`. A test only needs to show that buying N levels still charges the same total and still raises `levelItem` by N.